Building the final card image adds the card's saved transforms to a shared PhotoEditor and inserts a resize into it. State from one card or from earlier editing can leak into the next render. Each final image should be built only from that card's own transforms.

Right now the final-image step deserializes the card's Photo.Transforms. It calls PhotoEditor.AddTransforms on a shared editor, inserts a ResizeTransform at index 1 sized from CardRatio.GetDefaultSizeForFinalCard, then applies everything to whiteImage. Because the editor is shared, anything already in it stays in the list. That includes transforms from the user's live editing session, from a previous card, or the resize inserted on a prior upload. So the final image can carry extra or duplicated transforms, and the resize at position 1 may end up in the wrong place relative to the card's real list. The shared editor is also mutated as a side effect.

I'd rather not clear the shared editor first, because that would wipe whatever the user is editing. Instead I'll ask PhotoEditor for a fresh instance seeded with the deserialized items and use that local editor for the insert and apply. The Core controller does the same thing, so both flows should match. A test should render two cards in a row and check that each result reflects only its own transforms plus a single resize, and that the shared editor's transform list is unchanged afterward.